When a branch syncs records to the central database, the merge from the shared staging tables (Z_Temp_RequirementDepartmentTrans, Z_Temp_Room_Linked, Z_Temp_Room_Linked_Booking and similar ones elsewhere) picks up every branch's staged rows, not only the syncing branch's. If two branches upload at the same time, one branch can apply another branch's half-staged data centrally, and its affected-row count comes out larger than expected, so a good sync can be reported as failed. Each branch's merge should touch only that branch's staged rows, and its count should reflect only them.

Right now each upload follows the same pattern. The branch's rows go into a Z_Temp_ staging table on the central server. Then an UPDATE joins the live table to the staging table on the record key plus BranchId, and an INSERT ... SELECT takes staging rows that have no live match, using NOT EXISTS on the same key pair. The two ExecuteNonQuery results are added up, and the comments say the total for one sent row should be 1. In the other file I can see the cleanup afterwards is "DELETE FROM Z_Temp_... WHERE BranchId=@BranchId", so staging is plainly shared by all branches and cleared per branch.

The fault is that neither the UPDATE nor the INSERT filters the staging side by branch. Matching on BranchId in the join only keeps a row from hitting the wrong branch's live row. It does not stop the statement from handling every branch's staged rows. So while branch A merges, any rows branch B has staged and not yet cleaned up get updated or inserted under A's transaction. That breaks the 1-per-row count that iRetVal is checked against, and it can push B's data centrally before B's upload is complete. The scoped DELETE then leaves B's rows in staging, and B merges them again on its own run.

The fix is to restrict the staging side to the current branch in both statements. For the UPDATE I add WHERE d2.BranchId=@BranchId. For the INSERT I add tb.BranchId=@BranchId ahead of the NOT EXISTS. I could have put the filter on d1 in the UPDATE instead. Because the join already equates the two BranchId columns, that gives the same result, but filtering the staging alias matches the INSERT and the DELETE and reads as "only my staged rows". Giving each branch its own staging table would also isolate branches, but it is a far larger change to the schema and the sync code, and the existing per-branch DELETE shows the shared table is the intended design. I keep the NOT EXISTS check as it is, so a resend after a partial failure still updates the row rather than inserting it twice.

The same pattern repeats across many sync routines. Here that covers RequirementDepartmentTrans, Room_Linked and Room_Linked_Booking. The same fix is going into DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client, Email_MSG_Log and others, and every copy needs the same two filters so none is left merging across branches. Each filter depends on @BranchId already being a parameter on the command object used for the merge, here SqlCmdOnline. The DELETE in the other file uses it on cmd3, but in this file I still need to check that SqlCmdOnline has @BranchId set before these statements run. If it doesn't, SQL Server will fail with an undeclared variable.

For edge cases: staged rows from other branches should now stay in staging untouched until their own merge and scoped DELETE run. With a single branch syncing, the behaviour and counts should match today's. If a staged row somehow carried a BranchId other than the sender's, it would no longer be merged by that sender, and I think that is the correct outcome.

A test should stage rows for two BranchIds in the same Z_Temp_ table and run the merge for one of them. It should check that only that branch's live rows are inserted or updated, that the summed count equals the number of rows that branch sent (1 for a single record), and that the other branch's staged rows are still present and not applied centrally. A second case should resend an already-merged row and confirm it is updated rather than duplicated.